The Preloader can leave the player stuck on launch. If the player is neither connected as a regular user nor to Game Center, the login flow does nothing. The login buttons should be refreshed so the player can pick a way to sign in. Separately, the file carries using directives it no longer needs, and these should be cleared out.

In Preloader, the login branch calls ContinueLoading() when SaveManager.IsConnectedRegular or SaveManager.IsConnectedToGameCenter is true. When both are false, the if/else-if chain just ends, so the loading screen probably sits with whatever login buttons it last showed. I'm adding a final else that calls ChangeLoginButtons(), which already exists in this class. That way the not-connected case refreshes the login UI through the same path used elsewhere, without a new state flag. I also need to check whether calling it here can run twice when an earlier branch has already triggered it, and whether that matters.

I'm also dropping usings that the file no longer uses: the Adjust analytics processor, the Core namespaces, CoroutineManagement, the avatar Model, Live and Facebook.Utils. Other files in the project are being cleaned the same way, and some now use fully qualified names where a short name would be ambiguous. The file has to compile cleanly after the cleanup. A test should check that starting disconnected shows the login buttons, and that starting connected still goes straight to ContinueLoading.